The profiling subjects control in the participant card only reports which subjects are checked; it cannot be told which ones to show. When a stored participant is opened, the saved profiling subjects should appear already checked, without the usual checking confirmation firing for each one.

Today the property has only a getter. It walks groupProfilingSubjects and builds the list of subject codes from the checked items. Each item is an INameEntity<string> whose ID joins one or more codes with underscores. Because there is no setter, the presenter has no way to push a participant's stored subjects back into the control. I'll add a setter that turns the incoming codes into a HashSet, treating null as empty. For each item it splits the ID on '_', converts the parts to int, and checks the item if any of its codes is in the set, otherwise unchecks it. So a group counts as checked when one of its codes matches.

I'll wrap the loop in SetItemChecking(false) and SetItemChecking(true) so OnSubjectsChecking isn't asked while stored values load. An item that isn't an INameEntity<string> gets unchecked. A test should cover a group ID with several codes and a null value.